The table editing code calls geometry and shape helpers through names like GMcg and JAf7, which say nothing about what they do. Someone reading the drag-selection code or the table border painting cannot tell that one clamps a size to a minimum and the other builds a rectangle path with rounded corners, without opening the helper. The same unclear helpers appear throughout the UI code. These helpers should have names that describe their purpose, so the code reads on its own. Behaviour, selection results and rendering must stay exactly as they are now.

In this file, two drag handlers build a rectangle from mouseDownPoint.RectTo(point) and then call rect.Size.GMcg(Size2D.One). The comment above the first one explains why: even a zero-size drag must still intersect the cell under the pointer. So GMcg is a component-wise maximum against a 1×1 size. The second handler does the same before it widens the rect to SVYy.Width + 50 for horizontal orientation. The painting code calls AAfl.ShapePath.JAf7 with a rect, a stroke width, a BoundingBox of 0, BoxModel.BorderBox and Position.All. That builds a rounded-corners rectangle path, which is then filled through canvas.QFgk. The row and column bands use it with their one-pixel insets.

Nothing here is broken. The problem is readability. I want to rename the helpers at their definitions to Max and CreateRoundedCornersRectangle and update every caller. That beats adding descriptive wrappers beside the old names, because two names for one operation would keep the confusing ones alive. The other helpers are renamed in the same pass so every caller moves together: hMcA becomes ToPoint, AMcV becomes Round, GMcI becomes Ceiling, qMNz becomes ToRect. OAfa becomes CreateRoundedRectangle, DAfD becomes CreateTriangle, PAfR becomes CreateEllipse, and fAvn becomes AddArrowIcon. The popup setters and getters become the Owner, Position, StartupLocation and Content properties.

The arguments and call order stay the same everywhere. The inset arithmetic in the band loops and the SVYy.Width + 50 widening are untouched, so the only risk is a caller I miss. A missed caller should fail to compile, provided the old names are really gone. Further files change too, so I need a full build across the solution, not just this file. The comment at the first drag handler still refers to GMcg and gMcf, and it probably deserves a look so it no longer points at a name that has gone.

A test should pin down that a zero-length drag, where mouse down and up happen at the same point, still selects the cell under the pointer in both the cell and the header drag paths. It should also confirm that the table border bands render identically, including the one-pixel insets for the inner rows and columns.